The session's login and signature checks still compare the result of the user-security check against the old Talbedex status codes. Weight and maintenance-inspection handling also identify quantities by negating members of an old Quantity enumeration. The user layer now reports login outcomes in a different set of codes, and quantities have named constants. The session class should use both consistently. Login failures, too-short passwords, scale detection, the weight and checklist option switches, and the error code from a failed database conversion must keep behaving as they do now. Only the vocabulary they are expressed in changes.

Right now the login routine takes the code from DbhUser.GetUserSecurityStatus and tests it against TalbedexStatusCodes members. TalbedexNoSuchUser, TalbedexBadPassword, TalbedexPasswordChangeRequired and TalbedexNotAuthorized reset the session to INITIAL_STATE and drop the user. TalbedexNoError leads on to the password-length check, which can swap the code for TalbedexTooShortPassword. The confirmation (signature) routine does the same length check. ConvertDatabase assigns TalbedexUnknownServerError in its catch block before rethrowing. Separately, the scale test and the two option-setting routines identify quantities as -Quantity.Qkt and -Quantity.Qbt.

The user handler is being reworked, and its results are probably now EN_LoginErrors values rather than Talbedex status codes. If the session keeps comparing against the old enumeration, the comparisons would silently fail whenever the numeric values differ. A failed login might then not clear the user, and a good login might not reach the length check. So every comparison and assignment of res here has to move to EN_LoginErrors. I map each case by meaning. No such user becomes UnknownUser, bad password becomes IllegalPassword, change-required becomes PasswordExpired, and not-authorized becomes UserLocked. NoError becomes None, TooShortPassword becomes PasswordTooShort, and UnknownServerError becomes Unknown. I still need to confirm in the enumeration that those are the intended counterparts, especially UserLocked for the old not-authorized case. If the new enumeration has further failure codes, like an expired user, I need to decide whether they belong in the failure test. I keep the test to these four to preserve today's behaviour.

For the quantities, I could keep the negated enum members, but the named constants say what is meant. I use ValtaRa.Constants.Quantities.MASS where -Quantity.Qkt appears and CHECKLIST where -Quantity.Qbt appears. The risk is the sign. The old code negates, while the constants are used as-is. So I have to check that MASS and CHECKLIST hold the same values the QUANTITY table's CODE column and the entity input quantity actually store. Otherwise the scale check returns False for real scales, and SetFieldInTable updates no row. The module-type literal 4096 and the BxCalProcTypeCodes negations are not quantities, so they stay as they are.

Edge cases: when GetInputEntityQuantity returns Nothing, the scale check still returns False. The length check still applies only when AppSettings.UserSecurity.Password is on and the entered length is below PasswordLenght. In ConvertDatabase the assignment is followed by Throw. Callers see the exception regardless of which code is assigned, so the rename changes nothing there.

Other places probably need the same treatment. Callers of these session methods likely switch on the returned code against TalbedexStatusCodes, in login and signature dialogs for example, and they must move to EN_LoginErrors or they will mis-handle results. The return types of the login and confirmation methods may need to change as well. It is worth searching the solution for other uses of Quantity.Qkt and Quantity.Qbt too.

Tests should cover several cases. A login with an unknown user returns UnknownUser and leaves no user on the session. A wrong password returns IllegalPassword. A valid login with a password shorter than the configured length returns PasswordTooShort. A valid long-enough login returns None. The confirmation path should behave the same way for short and valid passwords. A calibration procedure whose input quantity is MASS counts as a scale, one with another quantity does not, and one with no stored quantity does not. Toggling the weight option flips REMOVED on the QUANTITY row whose CODE equals MASS, and the maintenance option does the same for CHECKLIST.